When no CAF file covers the requested folio, both CAF lookup methods still return whatever authorization was read last. The caller cannot tell this apart from a real match, so a document could be stamped with a CAF whose range does not include its folio. A lookup that finds no covering range should report "not found" instead of handing back an unrelated authorization.

Both lookups loop over CAF files, parse each into ObjAutorizacion, and check whether the folio lies between RNG.D and RNG.H, with both ends included. On a match they `break` and then return ObjAutorizacion. If the loop runs out without a match, that same variable still holds the last file parsed, and it is returned as if it were valid. The comment in ObtenerAutorizacionCAFLocal already notes this. Results from the two paths look the same to the caller, and that is the bug.

The smallest fix is to return ObjAutorizacion right inside the range check and return null after the loop. I prefer this to adding a matched flag beside the `break`, because the loop then shows plainly that only a covering CAF ever leaves it. The inclusive bounds stay as they are. With no files at all the result is probably already null or the initial value, and it now becomes null for certain. Callers must now deal with null. I still need to check each call site, because today they may go straight to `.CAF`, and that would throw. Tests should pin down three cases: a folio inside a range returns that CAF, a folio at D or H is accepted, and a folio outside every range returns null.